Several TV graphics come up empty. The starting grid, the athlete split and the athlete name screens get no data when their frame is built, so nothing is shown on air. The grid should list a category's athletes, paged like the results screen. The split should show the frame's athletes at its radio point. The name graphic should show the frame's athletes.

The switch on frame.Function builds the argument array for each graphic. Today Grid, AthleteSplit and AthleteName just break, so args stays unset and those graphics get nothing to draw. The Grid screen is a paged list of a category's athletes, just like Result: 10 positions a page with From 1-based, and the same early return when the category is missing. So I want Grid to fall through into the Result block instead of copying it. The only real difference is the data source. Grid has no race time and no ranking, so it should take GetAtletiCategoria(categoria) rather than GetPosizioni(categoria, frame.RaceTime). I pick that with a check on frame.Function inside the shared block. The order GetAtletiCategoria returns probably matters for what the grid shows, and I still need to check it.

AthleteName needs the same single list of the frame's athletes that AthleteGrid already builds, so it becomes a second label on that case. AthleteSplit gets a copy of frame.Atleti, frame.Point and 0 for the first pass. The copies keep the graphic from seeing later edits to the frame. Tests should check three things. Grid paging with From = 11 should give indexes 10 to 19 from the category list. A missing category should still return early. AthleteSplit's args should carry the frame's point and pass 0.